When a stored server status record fails validation, the validator throws a plain InvalidDataException. That is the same exception that ordinary file and archive parsing throws elsewhere in the service, so callers cannot tell a bad status record apart from other corrupt data. Callers also build the "nothing stored yet, so treat it as stopped" status by hand in more than one place. Give invalid status records their own recognisable failure, and give one consistent default stopped status.

Right now ServerStatusValidator rejects a status in four cases: an unsupported schema version, an empty ProfileId, an undefined State, DesiredState or ProvisioningKind, and a ProcessId that is zero or negative. Each case throws InvalidDataException. Other code uses that type broadly; the Icarus watchdog store and the ZIP structure check both throw it. So a catch block around status loading also catches unrelated corruption from deeper calls. I want a dedicated ServerStatusValidationException: sealed, taking a message, deriving from Exception. Then only a genuine status validation failure lands in that handler. The message texts stay as they are.

Deriving from InvalidDataException would keep old catch sites working. It would also reintroduce the ambiguity I am trying to remove. So I derive from Exception directly. The cost is that every current catch of InvalidDataException around status reads will no longer see these failures. I still need to go through the status store and its callers and switch them to the new type, probably so that they fall back to a stopped status or report the record as invalid.

Along with that I am adding ServerStatus.Stopped(profileId, updatedAtUtc). It sets both State and DesiredState to Stopped and uses DateTimeOffset.UtcNow when no time is given. Callers that currently build this status inline can share one definition. Tests should check that each of the four invalid cases throws ServerStatusValidationException and not InvalidDataException, that a valid status still passes, and that Stopped sets the given profile id, both stopped states, and the supplied timestamp.